The public middle-tier library these implementation classes depend on no longer lives under the VallaLioPublic namespace. It now uses AC_MiddleTierPublic, and MTEnum is no longer a namespace. This class, and every other class that imports it, still points at the old names, so the implementation project no longer builds against the current library. It needs to compile against the new layout without any change in behaviour.

Today IMDViewTone<T> imports VallaLioPublic, its VNAException and MTDisplay children, and VallaLioPublic.MTEnum as a namespace. The toneNum field, the ToneNum property and the constructor all spell out VallaLioPublic.MTEnum.ToneEnum in full. With the library moved to AC_MiddleTierPublic, none of those names resolve. MTEnum now seems to be a type that holds the enums, probably a static class, rather than a namespace. So an ordinary namespace import of it stops working, and a `using static AC_MiddleTierPublic.MTEnum` import brings its nested enums into scope.

I could shorten the explicit ToneEnum references. Instead I only swap the prefix to AC_MiddleTierPublic.MTEnum.ToneEnum, which still names the nested type and keeps the edit mechanical. The same import swap has to be made in every Impl, PostProcessing, Calibration and TMS file that uses these namespaces. The class implements ISerializable, so any stored data that records the old type names probably needs a look. The main check is that the project builds cleanly. Beyond that, a test should confirm that ToneNum still round-trips through the constructor and through serialization.